The temperature correction factor reader decodes alternating intercept and slope values. It counts them with two variables named only `length` and `length2`, so it is hard to tell which counter indexes which field. Clearer, behaviour-preserving names are wanted so maintainers can follow and safely change this code.

The method reads CMD_GET_TEMP_CORRECTION_FACTORS and decodes the response with DecodeMultipleValue. It then walks the decoded values and sends each one to either the TEMP_INT_1 range or the TEMP_SLP_1 range, advancing a separate counter for each. The counters are `length` for the intercept fields and `length2` for the slope fields. Neither name says what it counts, and "length" suggests a size, not a running field index. I rename them to `interceptIdx` and `slopeIdx`. These match the field groups they offset from, and they match the names I'm using for the same pattern in the sibling device class.

This is a pure rename. The increment order, the casts to byte, the branching and the DatabaseInsert calls stay the same, so the stored fields should be identical. There is nothing new to test. Existing tests that check which TEMP_INT_n and TEMP_SLP_n fields get populated from a sample response should still pass unchanged.